The tournament countdown label wraps once a day or more remains. At 90000 seconds it reads 01:00:00 when it should read 25:00:00, so players misread long countdowns. The hours field should show the total hours left, and minutes and seconds should stay as they are.

The countdown builds its label from `TimeSpan.FromSeconds` and formats `timeSpan.Hours` clamped to 0–24. `Hours` is only the hours part within a day, so 90000 seconds shows 01:00:00. The clamp never stops this wrap; it only caps a value that already wraps. I'll format `(int)timeSpan.TotalHours` with `Mathf.Max(..., 0)` instead, so days fold into the hours field and the value still can't go negative. I considered adding a separate days field, but the label format and the localized base strings expect three fields, so total hours is the smaller change. Spans of 100 hours or more will print three digits under "00", which is fine. Minutes and seconds keep their clamps.

The same wrap exists in the other tournament countdowns, including the thumbnail, spin, and star-ranking ones. They should get the same fix, and their comments should be updated. A test should pin 90000 s to 25:00:00, 3725 s to 01:02:05, and zero to 00:00:00.